The quick links dialog doesn't work. Its view model has no way to get the navigation and dialog services, and it never reads what it is opened with, so the list of links and the title stay empty. Its Title and QuickLinks properties can be set but not read, so bindings show nothing. Tapping a link also goes to an old QuickLinkPage route. The wanted behaviour: the dialog shows the title and links it is opened with. Tapping a link that refers to a race opens that race's poll details. Any other link opens its URL in the in-app web view.

Right now QuickLinksViewModel has a parameterless constructor. It builds GoToQuickLinkDetailsCommand to navigate to "DialogNavigationPage/QuickLinksView/QuickLinkPage", passing the whole PollDropdownModel under QuickLinkPageParameters.QuickLinkModel. Its Initialize method is empty, and the QuickLinks and Title properties have only setters, so the view can't read them back. It also calls Log, and the base view model probably no longer offers that. Other view models, such as PollsDetailsViewModel, now take INavigationService, IPageDialogService, IDialogService and IFirebaseAnalyticsService and pass them to the base constructor. I'll do the same here so NavigationService is actually injected.

For the tap, a quick link is either a race or a plain link. The race id comes through as the string Id, so I'll int.TryParse it. If that succeeds, I navigate to NavigationRoutes.PollsDetailsPage with NavigationParameterKeys.PollId set to the parsed int. If it fails, I navigate to NavigationRoutes.WebviewPage with NavigationParameterKeys.Url set to quickLink.Url. I'd rather reuse the existing poll details and web view pages than keep a separate QuickLinkPage that duplicates them. The dashboard now fills its top-race lists straight from FetchQuickLinksAsync, so these models come from the service as they are. Any Id that doesn't parse counts as a plain link, including an empty or null one. A link with no Url would open an empty web view, and I'm leaving that as it is. A failed navigation is logged through LogException.

Initialize needs to read NavigationParameterKeys.PageTitle and NavigationParameterKeys.QuickLinks, the latter as an ObservableRangeCollection<PollDropdownModel>. Whoever opens this dialog has to pass both keys, so that call site still needs a look. The imports change from the old Models.NavParameters namespaces to DTOs.NavigationParams, IoC and Interfaces.Platform. The DI container also has to resolve the new constructor. Tests should check three things: a numeric Id routes to the poll details page with the right int, a non-numeric Id routes to the web view with the Url, and Initialize fills Title and QuickLinks from the parameters.